The ink board controls decide what the mouse and touch do by comparing the editing mode against bare numbers: 0, 1, 2 and 3. Nothing in those comparisons says which mode is which, so readers must keep the mapping in their heads, and a wrong digit would pass review unnoticed. The same numbers are also written in the main board window. I want every place that reads or sets the editing mode to use readable mode names (none, ink, erase, view). The stored values and all behaviour must stay exactly as they are today.

Right now this control treats `EditingModeType` as a plain int and branches on literals. In `EditingModeTypePropertyChangedCallback` and `MultiInkBoard_Loaded`, a value of 0 makes the board non-hit-testable and hides `dc`. The `ssr_MouseDown`/`MouseMove`/`MouseUp` handlers only drag the board when `dc.EditingModeType` is 0 or 3. The touch handlers return early on 2. On 1 they hide ink during multi-touch and show it again when multi-touch ends, and `Rulercanvas_ManipulationDelta` turns off `dc.IsManipulationEnabled` for a single finger. The behaviour is reasonable. The problem is that a reader has to infer from the surrounding comments that 0 means no editing, 1 ink, 2 erase and 3 view/move.

The fix is to compare against named values: `EditingModes.None`, `Ink`, `Erase` and `View` from `MireRa.Ink.Pen`. This file needs a using for that namespace. The callback still casts `e.NewValue` to int and compares it directly, and `EditingModeType` is compared without a cast, so these names have to be integer constants rather than an enum. That is deliberate. An enum would mean retyping the dependency property, every binding and setter, and possibly anything that persists or passes the raw number. Integer constants give the readability without any change to the property's type or stored values.

The correctness condition is simple but strict: None must be 0, Ink 1, Erase 2 and View 3. I'm matching each literal to its name by what the branch does. Zero hides the board. One is the single-finger draw path. Two skips touch tracking, which is the eraser case according to the comments in the main window. Three is the move mode that pans with one finger. If any mapping is wrong, behaviour shifts silently. For example, dragging might start in ink mode, or erase might start tracking touches. So I'm replacing each comparison one-for-one and not reshaping any condition. The `!isMove` and `isMove` guards and the `IsMultiTouch` and `dec.Count` checks stay exactly as written.

The main board window has the same literals and needs the same treatment. `Root_Loaded`, the brush and clear paths set the mode to 1, and its manipulation handlers compare against 1, 2 and 3. Those should use the same names, with the same using added, so the two files can't drift into different spellings of the same mode. Other callers elsewhere in the project that set or compare `EditingModeType` with numbers probably exist too. I still need to search for them. They would keep working unchanged, since the values are identical, but they should be converted for consistency.

Several comments in this file still talk about "dc modes 0 and 3", "dc mode 2" and "mode 1". I'm leaving their wording alone for now. They stay accurate because the numbers don't change, but they would read better later with the mode names.

A test should check the constant values against 0 through 3 so that renumbering is caught immediately. It should also check behaviour per mode. Setting the mode to None hides `dc` and disables hit testing. Mouse dragging happens in None and View but not in Ink or Erase. Erase ignores touch-down and touch-up. In Ink, a single-finger manipulation delta turns off `dc.IsManipulationEnabled`, and a second finger hides the ink until multi-touch ends.